The list of name tags in InGameUI is named enemyNameList, but its first entry is the local player's tag, and only the entries after it belong to enemies. That name misleads anyone reading the index arithmetic against the direction guides. The field should carry a name that describes what it actually holds, with no change in behaviour.

The field enemyNameList is filled with one NameAnchor per instantiated tag. In the subscription, index zero gets the Camera and the player via SetPlayer(player). Each active enemy then takes the next slot, while dirGuideList is indexed with count - 1. The comment above the guide setup says there is one guide per opponent, one fewer than the name tags. So the "enemy" prefix is wrong for slot zero, and it hides why the two lists are offset by one. I'll rename the field to nameAnchorList, which matches its element type and the local nameAnchor variable.

This is a pure rename inside the class. I'll update the declaration, the two uses for the player slot, the one in the enemy loop, and the Add call during setup. The ordering and the count - 1 offset stay as they are. The field is private, so probably nothing outside needs touching, but I'll search the project to be sure. Separately, NameAnchor assigns pos twice, and the first value is never used, so I'll fold that into one declaration. No test is needed beyond confirming the tags and guides still line up in play.